Two movie script commands behave wrongly. First, when a script issues a CHANGE on the protagonist or a party member with Shape 0 and no Model, the actor should revert to the party leader's (slot 0) shape and model. Right now nothing happens, so scripted "change back" beats leave the character in the wrong form. Second, word/caption commands that name a Bck background are drawn as plain fading text with no background.

In the CHANGE handler, shape comes from Shape/ShapeId with a default of -1, and model comes from Model/ModelKey. The handler only builds candidate keys through MovieActorPool.BuildNpcCandidateKeys when shape > 0 or model is non-null. A script that writes Shape=0 with no model, meaning "restore the default look", matches neither condition, so the command does nothing. I will cover the case where shape == 0, model == null and the target is player-like. In that case I look up the leader in _options.PartySnapshots. I take the last entry with SlotIndex == 0 and replace shape and model with its ShapeId and ModelKey, then let the existing path run. This keeps the actor key building in one place. Edge cases: PartySnapshots may be null or have no slot-0 entry, and then the behaviour stays as it is today. NPC changes with shape 0 are also unchanged. I should still check that a leader with ShapeId 0 and a null ModelKey just falls through harmlessly.

For words, the handler always calls _overlay.ShowWord with FadeIn, Hold and FadeOut. When Bck is present I route the call to ShowWordOfficial with an OfficialWordSpec carrying Bck and BckPath. I set PerFrames and HideTimeFrames to 0 and use Hold/Sec as FallbackDurationSec, then return early. Text, color, size and centering are read the same way as before. I need to confirm that ShowWordOfficial accepts those Bck fields.

Tests should cover four cases: a player CHANGE with Shape 0 picks the leader's keys, an empty party gives a no-op, a word command with Bck calls the official path, and a word command without Bck still calls ShowWord.